The project tree view holds a `dynamic` field that always points to the same projects form as its strongly typed field. It is assigned in both constructor branches but appears unused. This duplicate, loosely typed reference should go, so that the form is reached only through the typed field.

In the namespace RendaVex, the tree view class declares `private dynamic formGeneral` next to `private frmProjects projectsForm`. In the constructor, both branches set the two fields to the same object. When the add-in's `tvProject.cacheManager` already exists, both get `AddinModule.CurrentInstance.frmProjects`. Otherwise both get the `form` argument. So `formGeneral` is only an untyped alias of `projectsForm`. Any call made through it is bound at runtime, so a misspelled member or a rename of a form member is not caught by the compiler.

The simplest fix is to drop the field and its two assignments rather than retype it. Before doing that I still need to search the rest of the file for any read of `formGeneral` and move each one to `projectsForm`. I also need to check that `dynamic` is not the only thing pulling in Microsoft.CSharp. The first line of testing is a clean compile. After that, opening the tree view by either constructor path should behave as it did before.